The survey statistics form still assigns filter column types using the old DatabaseLayerDBType member names (TypeBoolean, TypeString, TypeDecimal, TypeDateTime). The database layer's type enum has been consolidated to a smaller set of kinds, and other forms are moving to it. This form needs to follow so the project builds and so survey filters for checkbox, choice, text, numeric, date and unset question types keep working against the unified type names.

In the Select Case on the question type, each branch sets filter.FilterType from ElreVexFilterColumnType and filter.ColumnType from Database.Types.DatabaseLayerDBType, using the Type-prefixed names. Other forms in the same effort are replacing varied spellings like dbtString, dbtInt64, INT, BigInt and DATE_ with a common set: String, Number, DateTime and Boolean. So the old names here probably no longer resolve, or soon won't, and this form has to match. The mapping is straightforward: TypeBoolean becomes Boolean, TypeString becomes String for "Odabir", "TextBox" and the empty-string fallback, TypeDateTime becomes DateTime.

The one case needing thought is "Numeric", which used TypeDecimal. The consolidated set has no separate decimal kind that the other forms use, and integer IDs elsewhere map to Number too, so Numeric goes to Number. I still need to check that whatever builds the filter parameter from a Number column keeps fractional values for survey answers, rather than treating Number as integer-only. FilterType and the Compare1 settings stay as they are. A test should build filters for each question type, including the empty one, and confirm the column types and that a decimal numeric filter still matches fractional answers.